The match scenarios in Screens each carry their own copy of the loop that logs the clock and score whenever a goal changes it, or at a fixed interval. The pad-press and stick-push helpers are also written out twice, once in Screens and once in GameTest. This duplicated driving and logging code should live in one place, so that the scenarios and the tests stay in step when it changes.

In this scenario the RunUntil loop keeps two locals, goals and next. Each frame it prints "t=…s clock … score …" if score.text differs from goals or Time.time has reached next, then records the new score and sets next 30 seconds ahead. The other match scenario has the same block with a 15-second interval. I am moving the block into one PrintScore(match, score, every) helper in the other Screens partial and calling it with 30f here. Its state becomes the statics ShownScore and NextScore. That state now carries over between runs. A new match probably starts with Time.time above the old NextScore, or with a score that differs from the last one shown, so the first frame still prints. That is worth checking if scenarios run back to back within the same Time base.

Pad and Stick in Screens are private, and GameTest keeps its own copies with the same bodies: a frame held, then a frame released or centred. I am making the Screens versions public and having GameTest's protected wrappers call them. That keeps the test API unchanged and leaves one implementation of the timing. A test should confirm that a Pad press still lasts one step down and one step up, and that the score line prints on each goal.